The map-switching logic in the main game screen decides whether the player is in the tutorial by comparing `Tutorial` against a bare `0`. A reader cannot tell what that value means, and the check breaks quietly if the tutorial numbering ever changes. The check should read as "the player is in the tutorial" by using the existing named tutorial value, with map switching working exactly as it does now.

Two places in this map-switch handler test `zfMonoBehaviourSingleton<MainGameScreenManager>.Instance.Tutorial == 0`. The first makes the handler return early while the tutorial is active and `TutorialStep` is neither 6 nor 7. The second, once `switchMap` is set, calls `TutorialHelper.AdvanceTutorial(false)` when the step is 6 or 7. The comment explains the intent, but the literal `0` does not say which tutorial mode it stands for. I want both comparisons to use `(int)TutorialType.Tutorial`. `Tutorial` is an int, so the cast is needed. I'm assuming `TutorialType.Tutorial` has the value 0. That needs a quick check on the enum, because if it isn't 0 this stops being a pure readability change and alters behaviour.

I'm leaving the step numbers 6 and 7 as they are. They are specific to this flow and have no named equivalents that I know of, so naming them would be a separate change. Both comparisons should change together so they can't drift apart. A test should confirm that in tutorial mode, steps other than 6 and 7 still block switching, and that steps 6 and 7 still advance the tutorial. Outside tutorial mode, switching should be unaffected.